The cached delegate for the last-point ordering in this grouping code has a meaningless, unreadable name, while its counterpart, firstOrderingValueSelector, is clear. Readers can't tell what the field holds. It should get a descriptive name that matches its counterpart, and behaviour must not change.

Right now the method lazily sets up a delegate pointing to SelectLastOrderingValue. It caches it in a field named HHKBHLGGCMFBLJPCEHGHPNKIGFJLHCHGOCCO, then uses it in OrderByDescending(...).Last() to pick the point with the smallest ordering value. The first point is chosen the same way through firstOrderingValueSelector, so the odd name sits right beside a clear one. That makes the code hard to read and review. The logic itself is fine. The null check, the lazy creation, the descending sort with Last(), and building j from first, last and group.Key all stay the same.

I'm renaming the field to lastOrderingValueSelector so it pairs with firstOrderingValueSelector. I'm not inlining the method group, because that would change the caching pattern the first selector also follows. The field declaration and any other references elsewhere need the same rename, and I still need to check those. A test should confirm that a group with a single point returns it as both first and last, and that in larger groups the largest and smallest values still come out as first and last.